The generated Google2u data classes clutter their row lookups with explicit casts that do nothing. Indexing Rows already yields the concrete row type, yet the getters cast the result to IGoogle2uRow or to the row class, and EquipData also casts the parsed enum to rowIds before converting it to int. Strip this noise from every data class so the lookups read plainly, while behaviour stays exactly as it is.

Each data class has the same family of getters. One takes a string, runs Enum.Parse on rowIds and indexes Rows. One takes a rowIds value and indexes Rows directly. A typed getter returns the concrete row class, such as EndingDataRow. Each getter except EquipData's typed string getter casts the indexed element to its own return type. Since Rows is a list of the concrete row type, the upcast to IGoogle2uRow is implicit, and the downcast to the row class is a cast to the same type. In EquipData the intermediate cast to rowIds before the int conversion is also redundant, because Enum.Parse returns object and unboxes straight to int for an int-backed enum.

Dropping the casts is the whole change, and it has to cover every generated class. I have to confirm that Rows is declared with the concrete element type in each class, or the typed getters will fail to compile without the downcast. It must also stay an int-backed enum wherever I drop the rowIds cast. The try/catch blocks and the comments describing which exceptions escape stay untouched. Their behaviour is not what this cleanup is about. A test should check that valid names and ids return the same rows as before, and that an unknown name still logs and returns null.